The carriage direction values are named ambiguously: "Left" and "Right", plus a "LeftRight" value in the bind-off code, do not say which way the carriage travels. Readers misread them easily. The values should name the direction of travel plainly, and behaviour must stay exactly the same.

When the tile's directions include CarriageDirection.LeftRight, ProcessUnitBindingOff takes the else-if branch that computes the minimum tile width from topMarkEnds and topMarkStarts. The name LeftRight could mean "both ways". Elsewhere, Left and Right mean travel toward that side: the knit-out that "rides to left" sets Left, and a left-border range binds off with Left. I am renaming the members so each names its travel explicitly: Left becomes RightToLeft, and Right becomes LeftToRight. LeftRight is the member this branch treats as rightward travel, so it should reference LeftToRight. I prefer a rename to explanatory comments because the compiler then flags every use.

The real risk is a swapped mapping, since "Left" becomes RightToLeft, which looks backwards at a glance. If enum values are persisted or serialized anywhere, the numeric values probably must stay the same; that still needs a look. A test should pin that the bind-off minimum width and bind-off direction for a rightward tile are unchanged.